This measurement class and the ring queue it uses contain misspelled and misleading names that make the code harder to read and search. The exposure-factor field is spelled "Exporsure", the lock-release helper is called ResetLocekdMeas, and the queue's no-throw enqueue is called EnqueueNoExecption. CheckLockedMeas does not check anything: it waits for and takes the lock. Please correct these names so they say what they do and are spelled properly. Behaviour, locking semantics and computed values must stay exactly as they are. Every caller of the queue method must keep compiling.

Today every public setter in this class brackets its work with a pair of private helpers. Examples are SetProbeData, SetFreqCorr, the sample-rate setter, Set_AvgTime, SetHistory_TimeScale and Set_ResultTyp. GetMeasDataCIB and the queue-draining loop use the same pair. CheckLockedMeas calls Monitor.Enter(this) and ResetLocekdMeas calls Monitor.Exit(this). The first name suggests a non-blocking check, but the call actually blocks until the lock is free and then takes it. Its doc comment already says so, and says the holder may re-enter, so an event handler can call the setters. The second name has a typo and hides that it releases the monitor. A reader who scans a setter sees "check" and "reset" and does not see acquire and release. That is exactly what makes a missing release easy to overlook.

The field m_rfExporsureFact is misspelled. SetProbeData sets it to 100 divided by the square of RefEFieldStrength for shaped probes, and to 1 otherwise. It scales every RSS value written to the timer record, the live values in m_sHST_DATA and the history record m_CSubHST_RM2. Because it is used in many places, the typo spreads through the file. A search for "exposure" misses all of them.

The ring queue's EnqueueNoExecption overwrites the oldest item when the queue is full instead of throwing. This class calls it on m_ValCIBQueue and m_ValAvgQueue. Renaming it means changing the queue class and every call site.

I'll do pure renames: LockMeas and UnlockMeas for the helpers, m_rfExposureFact for the field, and EnqueueNoException for the queue method. The helper bodies stay as Monitor.Enter and Monitor.Exit on this. Re-entrancy is unchanged, and the doc comment gets updated to name the new release helper. One could also replace the paired calls with a lock statement or try/finally blocks. That would change how the methods are structured, not only what they are called. It belongs in a separate change that can be reviewed on its own terms. Here I want a result where every changed line is an identifier substitution and nothing else.

Keeping the helpers as methods also means the call pattern in each setter stays recognisable. The pairing is easy to check visually: one LockMeas at entry and one UnlockMeas at exit. In the draining loop, the lock is still taken after Dequeue and released at the end of each iteration. I leave that placement alone. The queue method is public, so other parts of the project probably call EnqueueNoExecption too. I need to search the whole solution and update every caller, or the build breaks. Any reflection or string-based references would need a look as well, though I don't expect any.

For testing, the main guarantee is that the solution compiles and nothing behaves differently. A focused test on the ring queue should pin down that enqueueing past capacity drops the oldest item and does not throw. That confirms the renamed method kept its semantics. For the measurement class, two tests would lock in the renamed field's value. One feeds a shaped probe with a known reference E-field and checks that the reported RSS values are scaled by 100 over its square. The other checks that a non-shaped probe gives a factor of 1. A test that calls a setter from inside a handler running on the locking thread would confirm that re-entrant acquisition still does not deadlock.